Several test classes each carry their own copies of small helpers: reading a private field by reflection, tapping a control and waiting, starting a mode from the menu, and losing a game to save the score. The copies are starting to drift apart. I want each helper defined once in the shared test base, so every test behaves the same and fixes only happen in one place.

In this menu test class, `Field` reads a private instance field through `owner.GetType()` with NonPublic and Instance binding flags. `Press` taps player One's control and then waits 20 frames. `GameTest` now has a `Field(Type, object, string)` that also covers static fields, and `HighScoreTests` no longer has its own `Press`. Since `Press` now lives in `GameTest` as a protected helper, I remove the local copy here. I keep `Field(object, string)` because it is convenient, but make it a one-line forwarder to the base overload, passing the owner's type.

The base overload adds the Static flag to the lookup. For the instance fields read here, such as `currentSelectedItem` and `_volume`, that should change nothing. `Selected` and the volume reader stay as they are. The menu tests should still pass unchanged. The main thing to check is that `Selected()` still returns the highlighted item after each `Press`.